The loop in RunScene that registers the victim prefabs and the special gummies' part gummies is hard to follow. It packs everything into one space-separated string and then decides per entry whether to append "PartGummy" by checking a "02" prefix, which hides the real prefab paths being registered. Please make it readable while registering exactly the same prefabs with the same components.

Right now one string holds nine "02_particles/..." names and two "03_victims/..." names. Each entry gets "enemies/" in front, and "PartGummy" is appended only when the entry starts with "02". Every resulting path goes to Prefab with FakeCollider, Chronos.Timeline, tk2dSprite and EnemyVictim. The output is correct, but you have to work out the final paths in your head, and the StartsWith("02") test is a fragile way to mark the two groups. I'll split the groups. The nine bare names (drill, Barrel, honey, Genie, pepper, pogo, CandyWrapped, Nyan, flappy) get mapped to "enemies/02_particles/<name>PartGummy". The two victim paths are written out in full and concatenated. A short comment will say that part gummies are victims too, with their own sprite.

This is a pure refactor. The component list and the call order stay the same, and the part gummies still come before the victims. Select and Concat need System.Linq, which I should check is already imported in this file. A test or a quick check should confirm that the same eleven paths are registered as before, character for character, so that casing like "Barrel", "Genie" and "Nyan" still matches the asset names.